Deleting equipment registration records (the dm_sbzc_b table) does not work the way it should. The delete routines look up the record, refresh last_modified and save it, but nothing marks the record as gone, so deleted records keep showing up in lookups, user lists and existence checks. We want deletes to be soft: the row stays in the table for history, is flagged as deleted, and then no longer appears in GetModel, GetModelFilter or Exists. Records that were never deleted should behave exactly as they do now.

Right now the single-record and batch routines near the end of the class fetch a SbzcRecord (by zcid, or from a list), set last_modified to DateTime.Now, and write it back through Update or UpdateSql. The write-back has nothing that says "deleted". UpdateSql only sets the listed columns such as cjrq, cjczyxm and last_modified. The readers have no condition beyond zcid or yhid, plus the caller's strWhere in GetModelFilter, either. GetModel, GetModelFilter and Exists all query dm_sbzc_b directly, so a "deleted" record cannot be told apart from a live one.

I'll use a status column, zt, with 0 meaning active and 1 meaning deleted. The model gets a byte zt property, UpdateSql writes zt along with the other fields, and both delete paths set model.zt = 1 before saving. That keeps the existing update-based flow rather than switching to a physical DELETE. A physical delete is the obvious alternative, but it would lose the row and its audit fields (cjrq, cjczyxm, last_modified), and those are what the soft delete is meant to keep. On the read side I'll add "zt = 0" at the front of the WHERE clause in GetModel, GetModelFilter and Exists. Putting it first means the free-form strWhere that callers append to GetModelFilter still chains on with "and" as it does today.

There are a few edge cases to think through. Since the single delete goes through GetModel, a record that is already deleted now comes back null, so a second delete does nothing. That is the behaviour I want. Exists now returns false for a deleted zcid, so any insert guarded by Exists could try to reuse that key. I need to check whether zcid is a primary key and how inserts handle that case. Existing rows must have zt = 0, probably through a column default or a data update, or they will disappear from every read. Anyone querying this table elsewhere in the class or project, for example paging or count queries, probably needs the same filter, and I still need to go through those. I also have to confirm that GetStringFieldValue formats a byte as a plain value SQL Server will accept.

A test should create a record, delete it, and then check three things: GetModel returns null, Exists is false, and GetModelFilter for that yhid leaves it out. It should also check that the row is still in the table with zt = 1 and a newer last_modified. A second test should run the batch delete path and confirm every listed record ends up with zt = 1. Untouched records must stay visible.